The title-screen test already checks that a first run creates the save files and that Escape quits. It never checks that a saved configuration is actually read back on the next run. Extend it so that a second run, started from a stored config with music turned off, comes up with music off. Otherwise a broken config load would go unnoticed.

Today the test runs one session with a fresh save folder. It reads `s.Carpeta` into a local before the session ends, then reopens the same folder to press Escape. The second session just picks up whatever the first one wrote, so nothing proves the config is parsed on startup. The plan is to write `Config.txt` between the two sessions. It gets the "-NM-" content, put through `scEncriptar.Encrypt` the same way `Sesion` encodes progress. Then I assert that `s.Juego.getConfigManager().Music` is false in the second session. That ties the check to real loading and not to defaults.

The folder has to be known before the first session starts, and it has to outlive that session. So I am pulling the temp-path construction out of the `Sesion` constructor into a static `CarpetaNueva()` and passing the folder in. A passed folder is not owned, and the constructor's comment says a given folder is kept, so it should still be there for the write. I still need to confirm that "-NM-" is the format the config manager reads as music off.